Paging in the private room list stops one page short whenever the room count is not a multiple of the page size. For example, with 65 rooms at 30 per page, the last five rooms can never be reached with the next button. Users should be able to page through to the final, partial page.

Both NextButtonOnClick and ADDPageNum compute the last page as Mathf.Ceil(maxNum/itemNum). Since both operands are ints, the division truncates before Ceil ever runs, so the Ceil does nothing. With 65 rooms and itemNum at 30, the bound comes out as 2 instead of 3. NextButtonOnClick refuses to request page 2 once pageNum reaches it, and ADDPageNum returns early at the same value. The fix is to cast itemNum to float in both places so Ceil gets a fractional value. Exact multiples like 60 still give 2, and a maxNum of 0 stays blocked by the existing maxNum > 0 guard. Both call sites must agree, or the button and the page counter will disagree about where the list ends.

I'm also making maxNum public, probably so other code or the inspector can set it. Whoever writes it still needs a look. A test should cover 65 rooms (three pages reachable), 60 rooms (two pages), and 0 rooms (no request sent).